Two cases go wrong today. When two objects register the same name in the object register, the later one should own the name, and the earlier object going away must not unregister it. Also, text resources saved with Windows line endings, or a mix of line endings, should read the same as plain newline files in the debug readouts.

The register test only covers one object registering a name and the name going away when that object is destroyed. It never covers two objects sharing a name. The register probably removes the name on any registrant's end without checking who holds it now. So destroying "First" after "Second" has taken over "Twice" would leave nothing under "Twice". I want a later registration to override, and removal to happen only while the entry still points at the object that is ending. I prefer that to refusing duplicates or counting owners, because it keeps last-wins behaviour for callers. The test places both objects, destroys the first at once with DestroyImmediate, and asserts that GetObject<GameObject>("Twice") returns exactly the second object.

For the readouts, users.txt currently uses only "\n". A trailing "\r" on a cell would probably spoil the name or flag fields. I will switch the fixture to a mix of "\r\n" and "\n", with a trailing "\r\n" after the malformed "no row" line. The test's existing expectations should still hold with those endings.